The Gallery's info panel shows the polygon count in the Data counter, so the number of data points is never displayed. Separately, folder names come out wrong when paths use "/" separators outside Windows. Both should show correct values.

When a gallery item is picked, the preview code fills the counters from oV. cntData and cntPoly are both set from oV.PolyCount, which looks like a copy-paste slip. The data (point) count should come from oV.DataCount, the same property the animation grid validator in the raw editor probably now uses as its upper bound. So cntData needs oV.DataCount.

DirectoryName only strips a trailing "\" and then presumably takes the last "\"-separated segment. On a system whose separator is "/", a path such as "/a/b/" keeps its trailing slash and never splits, so the result is wrong. Rather than rewriting the function around IO.Path, I normalise first by replacing IO.Path.DirectorySeparatorChar with "\". The existing logic then handles both forms, and on Windows the replace changes nothing. A test should cover a trailing-separator path in the native form returning the last folder name, and should check that cntData differs from cntPoly for an object whose counts differ.